Two problems in the server handler tests. First, the test that relays an execute request to a Spark connected over SignalR is flaky. It posts the execute request right after the hub connection starts. Sometimes the Anvil has not yet registered the Spark, so the request gets a 409 instead of the relayed result. The test should wait for that registration so it passes every time. Second, the test method names here and across the other test projects use underscore-separated phrases. They should be renamed to PascalCase so they follow the naming convention the codebase uses elsewhere.

In the execute test, the client connection registers a handler that answers the relayed request with a SparkExecutionResult built from the received executable and arguments. The test then awaits connection.StartAsync() and immediately posts the request to the execute endpoint. It reads the body as a SparkExecutionResult and asserts on the request id and the standard output "git rev-parse HEAD". Earlier in the same test, the endpoint answers 409 while no Spark is connected, and that behaviour is intended.

The flakiness comes from what StartAsync actually waits for. StartAsync completes once the SignalR handshake is done. The hub most likely records the Spark as connected in its connection hook, which can run after the client sees the handshake complete. So there is a short window where the Spark is connected from the client's side but not yet known to the server. A post that lands in that window gets the legitimate 409. Its body then fails to deserialize into the expected result, or the assertion fails.

I could fix this in the hub by registering the Spark before the handshake acknowledges, or by having the server push a "ready" message that the test waits for. Both change production behaviour to suit a test, and the 409 path is already correct. Another option is a fixed delay before posting, but that either wastes time or is still too short on a slow CI machine. Instead I will retry the post while it returns HttpStatusCode.Conflict. I will wait 100 ms between attempts and stop after at most 50 retries, which gives a ceiling of about five seconds. A comment will explain that the hub registers the Spark after the handshake that StartAsync waits for, so nobody strips the loop out later as noise.

Some edge cases matter. The loop retries only on Conflict, so any other failure status falls straight through to the read and the assertion and still fails loudly. If the Spark never registers, the loop ends after its bound and the test fails on the final 409 response instead of hanging. Retrying with the same request object sends the same RequestId again. The final response is asserted even if it is still a 409, so a successful run's result still has to echo that id. The earlier 409 check with no connected Spark keeps its meaning, because it runs before any connection exists.

The renaming is mechanical. Every [Fact] method here becomes PascalCase, for example SparkCreatedFromAKeyFileEnrolsUnderItsPendingIdBeatsAndIsRevoked and ExecuteAnswers409WithoutAConnectedSparkAndRelaysToOneConnectedOverSignalR. The same goes for the other test classes: ServerStartTests, ServerEndpointTests, SetupOutputTests, and the Hammer tests for providers, missions, administration and connections. Acronyms inside names stay as written, such as CLI and GO. Test bodies are not touched by the rename. Anything that filters tests by fully qualified name, such as CI scripts or run settings, probably needs a look in case it references the old names.

No new test is needed. The execute test itself should pin down two things: it eventually receives the relayed result, with a matching RequestId and the joined command line as standard output, and it still observes the 409 when no Spark is connected.